Generated Thrift structs compare their binary and collection fields by reference. Two messages with identical Payload bytes are therefore never equal and hash differently. Equality and hashing should follow field contents, so these messages work correctly as dictionary keys, in sets, and in test assertions.

In this struct's Equals, Payload is compared with System.Object.Equals, and GetHashCode uses Payload.GetHashCode(). For a byte array that means reference identity, so two deserialized copies of the same response compare unequal. The other fields (RequestId, PayloadFormat, Err, RequestRequiresSuccess) are probably fine, because their own Equals already does value comparison. The same flaw shows up in several sibling generated types, including Signature, Salt, Blob, Config and ObjectReferences, so those need the same treatment.

I'll route Payload through TCollections.Equals and TCollections.GetHashCode, which compare and hash element by element. I prefer this over writing a custom byte loop because it is the Thrift runtime helper and fits the other generated types. The null guard in the hash stays as it is. I still need to check how TCollections.Equals handles one null and one non-null. A test should build two instances with distinct but equal byte arrays and assert Equals and matching hashes, then flip one byte and assert inequality.